The explosion code for work-order positions still uses the old GalvoVan namespaces, and it reaches the database through a context named after Briletro. Both names no longer fit the product, which is now BeasBusiness running against a BeasDbContext. The part of PositionExploder that handles release checks, parameter copying, production-type expansion, script detection and item lookup has to move to the BeasBusiness namespaces and the renamed context, in step with the other PositionExploder parts and services. Behaviour must not change. Only the names change, so the partial class keeps compiling as one type.

This part of PositionExploder imports model namespaces under GalvoVan.Models and declares itself in GalvoVan.Others.WorkOrders.Explosion. Every query in it goes through a field called briletroContext. The queries cover several things. The BOM and routing header release lookups run through FindHeaderReleaseAsync over BillOfMaterialHeaders and WorkingPlanHeaders. Item parameters are read for CopyParametersAsync and HasScriptAsync. The ExpandAll flag comes from ProductionTypes. Items are fetched for the per-run item cache. All of these queries are plain AsNoTracking reads wrapped in RememberAsync or the items dictionary.

The need is a rename across the project. The sibling partial file that declares the context field now holds a private readonly BeasDbContext beasContext in place of BriletroDbContext briletroContext. It also sits in the namespace BeasBusiness.Others.WorkOrders.Explosion. A partial class only merges when every part shares one namespace. If this file stays in GalvoVan, it becomes a second, separate PositionExploder that cannot see the field, and briletroContext no longer exists anywhere. So this file has to follow: the namespace becomes BeasBusiness.Others.WorkOrders.Explosion, and the seven model usings move to their BeasBusiness counterparts.

I could leave a forwarding property called briletroContext in some part to cut down on edits. I won't. It would keep the old product name alive in new code, and the other parts and PrecalculationsService already use beasContext directly. A straight rename is the consistent choice. The setup lookup in another part also moves from BriletroSysSetup to BeasSysSetup. In this file, though, every DbSet name stays the same: Items, ItemParameters, ProductionTypes, BillOfMaterialHeaders and WorkingPlanHeaders keep their names. Only the receiver changes.

Nothing about the logic should shift. The release checks still treat a missing header as no problem. A found BOM or routing header still fails when Item1 is non-null and non-zero, or when Item2 is non-null and not 1. The messages tagged (checkrelease5) and (checkrelease7) keep their exact text, including the existing "ben" typo. Fixing that typo is a separate decision and does not belong in a rename. The cache keys are untouched, such as "bomrelease:", "routingrelease:", "parameters:", "type-expand:" and "script:" with the \u0001 separator, so caching behaves exactly as before. The items cache still stores null for missing items.

Other files have to move with this one. That includes the remaining PositionExploder parts, PrecalculationsService, the Data namespace that holds BeasDbContext, and the model namespaces themselves. Whoever constructs PositionExploder, along with DI registration, probably needs a look too, so it passes a BeasDbContext. One import list in another part drops GalvoVan.Models.ItemStock and RawMaterialPool rather than renaming them. I should check that nothing in this file depends on those. Judging by its queries, nothing does. I also need to search the solution for any leftover GalvoVan or briletro identifiers, since a single straggler breaks the partial class merge.

Tests should pin down that explosion results are unchanged. Over a fixed in-memory BeasDbContext seed, a test should check that a blocked or unreleased BOM header yields the checkrelease5 message and a bad routing header yields checkrelease7. Missing headers should pass. Parameters should still be copied onto sub-positions. A production type with ExpandAll == 1 should still expand. Beyond those, the main guard is that the solution compiles with PositionExploder as one class.